The language option has no test coverage. Nothing checks that picking a language and pressing OK stores it, that Cancel leaves the stored choice alone, or that the stored language is applied on the next start. A broken language switch would only show up when someone restarts the app and sees the wrong language. I want a test that covers the whole round trip. It should also check that an unknown culture name does not change the current culture, and that the test leaves global settings and the thread culture as it found them.

The existing tests in this class build a form and inspect its controls through the `Ui.Get` helper, for example checking that LAN is forced when no vendor 108F port exists. I will follow the same pattern for `Form_LanguageOption`. I show the dialog so its load logic runs, tick `RBt_japanese`, and click `Btn_ok`. `Settings.Default.Language` should then read "ja-JP". A second dialog should open with Japanese already checked, showing that it reads the stored value back. Ticking English and clicking `Btn_cancel` must leave the setting at "ja-JP".

The language only takes effect at the restart, when `Form_Interface`'s constructor calls `CommonUtil.Initialise`. So the test calls `CommonUtil.Initialise` directly rather than building the main form. After that, the UI culture should be "ja-JP" and `Resources.InfoNotConnected` should come out as "未接続". That second check proves the Japanese resources actually resolve, not just that the culture name changed. I also set `Settings.Default.Connect` to true first and assert it is false afterwards, because the restart path is expected to clear it. Finally, a bogus name like "xx-Nowhere" must not throw and must leave the culture at ja-JP. That pins down the fallback when the stored value is invalid.

Settings and the thread's UI culture are both global state, and other tests in the run will see them. I save the original culture up front and restore it in a finally block. The finally block also resets `Language` to "Auto" and calls `Save`, so a failing assertion cannot leak Japanese into later tests or into the persisted user settings. The file needs `System.Threading` for `Thread`, and I will add `System.Globalization` alongside it.